The card-playing bot for other players mishandles two cases when defending. Cards numbered 52 and above, probably jokers, get ranked as low ordinary cards, so the bot sorts, matches and beats with them wrongly. When no other player has cards left, finding the next player to transfer to can throw or pick the bot itself. The bot should rank these cards highest and never transfer to itself.

Right now every rank comparison uses c % 13. That holds for 0–51, but a card of 52 or more gets a rank from its offset above 52, so it looks like a low card. It matters in the hand ordering, in the same-rank test that decides a transfer, and in the beat test against open[0]. I want one local rank function that returns 13 for c >= 52, above every normal rank, and c % 13 for the rest. Then I use it everywhere the defence logic compares ranks. Suit is still c / 13, so these cards land in suit 4. That never equals trump or open[0]'s suit unless the open card is one too, and I leave that as it is.

The next-player search has its own faults. It ranges over 1..counts.Length, so the last step comes back to me. It uses First, which throws when no seat has cards. I'll range over counts.Length - 1 offsets, so only the other players are checked. I'll use FirstOrDefault with me as the fallback, and add next != me to the transfer condition. A test should cover a hand holding card 52 against a high open card, a table where every other count is zero, and check that the transfer is skipped without an exception.